In the WGS84-constrained adjustment's Word report, the known points' latitude, longitude and height standard deviations are always printed in millimetres. The column header follows the small unit chosen in the settings, for example inches. The values should be given in that configured small unit, so that the numbers agree with the header and with the rest of the report.

In this branch of the control-point table, the height column already goes through Unit.Convert("m", ...). The three standard-deviation columns (3, 5 and 7) are instead computed as WGS84ControlStd[i] * 1000. A comment even notes that they bypass Unit.Convert. So whatever small unit the user picks, the numbers are millimetres, while the header probably shows the configured label, such as "(in)". The fix is to pass each value through Unit.Convert("mm", ...), the same way the height uses "m". That keeps one conversion path and lets the unit ratio and label settings drive both header and value. I keep the precision_mm format and drop the stale comment.

A test should pin this down. Hold SIT1 as a WGS84 control point with deviations 0.0127, 0.02794 and 0.04064 m. Set the small unit to inches, with ratio 0.0254 and label "in", and produce the Word report. Check that "(in)" appears and that the cells read 0.5, 1.1 and 1.6. Restore the unit settings in a finally block. Other report branches that still multiply by 1000 probably deserve a look too.